The single-table generator only honours the configured project namespace and model name for the business-layer output. The Model, SQL Server data-access and interface layers should also reflect those settings, such as namespace Shop.Model for model Customer, so generated layers fit together without hand edits.

In the single-table form, the Model button handler builds its output with GenModel(dblist) and never receives ncInfo, the project naming settings. The BLL path already works: the existing test sets Project_Namespace to "Shop" and Project_Model to "Customer" and checks for "namespace Shop.BLL". Because GenModel never gets those settings, the Model output probably falls back to some default namespace. The fix that fits the existing code is to pass ncInfo into GenModel as well, rather than having the generator read settings from somewhere else. The SQLServerDAL and IDAL handlers may have the same gap, which still needs a look.

I will extend the existing test to cover each layer, renaming it to match. After the Model and SQLServerDAL button clicks, it should check rtbCodes for "namespace Shop.Model" and "namespace Shop.SQLServerDAL" respectively. For the IDAL output it should check for the interface signature "CustomerInfo GetInfoByPK (int id);", which confirms the model name reaches the generated type names and not only the namespace.